The enemy HUD's health gauge has no test coverage, so regressions in it go unnoticed. The behaviour that needs pinning down: while an enemy is idle, its pooled gauge stays hidden. When the enemy is hit, the gauge appears at the enemy's position plus the configured offset, and it shows the fill fraction read from the damage FSM's current and initial health variables. It hides again once the show time passes. When a hit brings health to zero, the gauge stays hidden. The enemy HUD is the main feedback players get during combat, so it needs a test that exercises this whole path.

EnemyHUD takes a gauge from the SpawnerSystem pool by ObjectId. It reads InitialHealth and CurrentHealth from the enemy's PlayMakerFSM, and after a hit it shows the gauge for showTime at the enemy position plus positionOffset. Nothing checks this today. I want a fact in this test class that builds the real pieces in a level and drives them frame by frame through EngineLoop.RunFrame, rather than stubbing the HUD's inputs.

The gauge prefab has to be a real BarGauge on a SkeletonRenderer, backed by a SkeletonDataAsset with a "fill" animation. That gives BarGauge an animation to sample. The prefab starts inactive and goes into the pool with poolSize 1, so after the first frame exactly one BarGauge exists that isn't the prefab. That is the instance I check. I read the fill through Host.Get on m_currentFillPercentage and expect 0.7 after setting CurrentHealth to 70. The test writes that value into the FSM itself, because it doesn't rely on the FSM to apply the damage. Hiding is checked with Host.RunUntil, bounded at 40 frames, instead of assuming exact frame timing for a 0.5 second showTime. The final case, a hit that drops health to 0, should leave the gauge inactive, so a dead enemy never flashes an empty bar.

Two helper changes are needed. Building the HUD probably means the level systems get booted more than once in the same process, and BootLevelSystems would create a second LastUpdateObserver. So I make it return early when LastUpdateObserver.Instance already exists. I also move the character's AttackModuleManager onto a child "Attacks" object instead of the character root. I expect the HUD or the damage path looks up components on the enemy root, and a manager sitting there could get in the way. That assumption is worth verifying against EnemyHUD before relying on it.

The assertions should cover the resting state, visibility after a hit, exact world position, fill ratio, auto-hide after showTime, and no display on a lethal hit.